The test host for the RentaRel framework MVC tests creates its temporary site folder with an unclear numeric prefix ("rentarel-003-…"). Leftover temp folders are hard to attribute to this suite. The folder name should clearly say which test suite created it.

The lazily built Sm_host in the RentaRel.Tests.RentaRelFrameworkMvc namespace combines Path.GetTempPath() with "rentarel-003-" plus a Guid in N format. It creates that directory and writes a Web.config into it, with appSettings such as SystemTimeZone set to Local. The "003" does not tell anyone what the folder belongs to. When runs leave these folders behind in the temp directory, or someone looks at them while debugging, the name gives no hint that this suite made them. I am renaming the prefix to "rentarel-framework-mvc-", which matches the namespace.

I keep the Guid suffix so parallel or repeated runs still get separate folders. The Web.config content and the directory creation stay as they are. Nothing should depend on the literal prefix, but I should still search the project for "rentarel-003" in case any cleanup code or other tests match on it. No new test is needed: the existing tests exercise the host, and they only care that the folder exists and holds the config.